The member card's code fetches the portrait button's BoxCollider under the generic names `component` and `component2`. This makes it harder to read. The local variables should have descriptive names, with the card's behaviour left exactly the same.

In AllianceV2MemberCard there are two branches that switch off the BoxCollider on PicButton so the portrait stops taking clicks. One is the early-return branch, which also hides MoreOptionsButton and LikeButton. The other runs when Stars == 0L. The first branch stores the collider in `component` and the second in `component2`. Those names say nothing about what the variable holds. The `2` suffix also suggests there is some link between the two that doesn't exist.

I'll name the collider `picCollider` in both branches. The first branch ends with a return, and each declaration sits in its own if-block, so the scopes don't overlap and C# accepts reusing the name. Using one name makes it plain that both branches do the same thing. I'm not pulling the repeated block out into a helper, because I want this to stay a pure rename. The null checks and the `enabled = false` assignments stay exactly as they are. No test is needed beyond confirming it compiles and that the portrait still ignores clicks in both cases.